The run save data uses field and method names that don't match what they store. "Region" is the current dungeon room. "Leader" is the active quest. "Trinkets" and "Relics" are the library and blacksmith stock. "totalExperience" counts looted gold. "Turns", "Rounds" and "Steps" count items bought, looted and uniques looted. "Scores" holds drinks bought. The status and item counters are named the wrong way round. Anyone reading statistics or writing tests has to keep a mental translation table. The names should say what the data is. Existing save files must keep loading unchanged.

Today `SaveData` holds the whole run state, and most of its names describe something other than what the rest of the game does with them. `Region` is a `DialogSlot` that `GameState` advances room by room. `COUNT` means the dungeon is finished and `Slot7` is the boss room, so it is really the current room. `Leader` is the `NpcQuestState` set when a quest starts and cleared when the boss room is passed, which makes it the active quest. `Rewards` holds every NPC's quest state. `Trinkets` and `Relics` are shop stocks. `totalExperience` is incremented in the gold-adding method unless `skipTotal` is set, so it is gold looted. `BattleStatistics` already maps the leftover ints onto items bought or looted, revives, potions, treasure outcomes and drinks. Its own comment explains that held items are non-skill uses and that statuses split into inflicted and suffered. That comment only exists because the names lie.

The cleanest fix is to rename at the source rather than keep piling up explanatory comments in consumers. Every name will match its meaning. `Region` becomes `CurrentRoom` and `Leader` becomes `ActiveQuest`. `Rewards` becomes `NpcStates`, and `Trinkets`/`Relics` become `LibraryStock`/`BlacksmithStock`. `totalExperience` becomes `goldLooted`, and the `Turns`/`Rounds`/`Steps` trio becomes `ItemsBought`/`ItemsLooted`/`UniquesLooted`. The six counters take the revive, potion and treasure names, and `Scores` becomes `DrinksBought`. `HeldItems` is fed by non-skill items, so it becomes `ItemUses`, and `UsedItems`, fed by skills, becomes `SkillUses`. `StatusesOnAllies` and `StatusesOnEnemies` become `StatusesInflicted` and `StatusesSuffered`. I follow the branches that feed them: friendly instigator versus hostile instigator.

The accessors follow suit: `GetTotalExperience` becomes `GetGoldLooted` and `SumScores` becomes `SumDrinksBought`. `AddHeroBonus` hands a bonus to each hero, so it becomes `AddExperience`. `GetTotalVictories` sums a per-hero value, probably deaths given how it is used; I'll confirm that before naming it `GetTotalDeaths`. The local `resistedEnemies` list is what goes into the battle log as defeated enemies, and its entries also bump `KillCount`, so `killedEnemies` reads better. The `IsResisted` check that fills it stays exactly as it is.

The main constraint is the save format. I could reorganise the writer and reader to match the new grouping, but that would break every existing save for no functional gain. So `SaveSummary`, `Load`, `SaveCounters` and `LoadCounters` keep writing and reading the same values in the same order with the same types. Only the identifiers and comments change. The default values in the constructor stay the same, including the four-zero list for drinks and `DialogSlot.COUNT` for the room. Old saves therefore load with each value landing in the field that always held it.

Everything that touches these public members must be updated in the same pass, or the build breaks. That includes the property reads in `BattleStatistics` and the room and quest logic in `GameState`: the game-mode check, the boss-map check, entering and advancing rooms, and clearing shop stock when a dungeon finishes. The shop initialisation and loot code that increments the counters, the tests, and any UI that reads these fields also need updating; I'll search for each old name across the project.

For tests, the existing save round-trip test should keep producing identical summaries through the renamed members. That pins down that the field order survives and that room, stock counts and looted counts round-trip. The item test's expectations on items looted and uniques looted should still hold under the new names. That confirms the counters really mean what they are now called.